When the user-info service returns no support department or support base code, those values are stored on the current user as null. Every screen reading them then has to guard against null on its own. They should always hold an empty string instead, so the support-department screen can rely on that.

Today the login code copies userInfo.supportDeptCd and userInfo.supportBaseCd straight onto CurrentEndUser, so either can be null. The support screen handles this locally. When it reapplies check marks to cbListSupportBaseCd, it wraps supportBaseCd in a null-coalesce before calling IndexOf. I would rather turn null into an empty string once, where the user is populated, alongside the existing ioFlag and jobKindNm handling. Then I can drop the local guard. That depends on supportBaseCd in this form always coming from CurrentEndUser, which I still need to check. Other readers of supportBaseCd and supportDeptcd also need a look.

While I'm here, the comment about the placeholder is misleading. resultList.SetValue(vo, 0) overwrites element 0 in place. The list keeps its length, and whatever entry comes back first is hidden. The code does not check that this entry is a leading "전체" row. A test should cover logging in with null support codes and confirm both fields become empty strings, and that the support form then binds and applies check marks without throwing.